The article evaluation has no check that piece-count articles with a short description, such as a "Muffe" measured in "Stk", show up in the article list when an order falls in the chosen date range. If such items were dropped or their count went wrong, nobody would notice until a monthly figure was off. I want a regression test that pins the listed row for such an article: number, description with size, count and unit.

The existing tests in this class drive the evaluation form through its controls: they pick a company and client, set the date range and press the calculate button. Piece articles, meaning unit "Stk" with only a length-like value in a and the other dimensions zero, are not pinned yet. Their short description might be trimmed, merged or filtered out when the list row is built, so this case deserves its own test. I am not changing production code here. The test fixes the behaviour the listing should have, and if it fails, that tells me where the real problem is.

The setup reuses the Testdaten helpers. I create a company and an order with id 93001, created on 10 November 2026. I then insert one Artikel row directly into the ZenlaTo database: article number 50, "Muffe", a = 200, quantity 4, unit "Stk", type "4". Inside the UI call, I select the company by its display suffix " - Testfirma Auswertung", set the client to "ALLE", tick check_CalveVik, set the range to 1 to 30 November 2026, and press the calculate button.

I collect every ListView row as its subitems joined with "|". Comparing the whole row catches a missing entry, a wrong description format, and a wrong count in one check. The expected row is "50||Muffe  200||4,00|Stk". It has two spaces between the name and the dimension, empty columns where the output probably has nothing to show, and the count formatted with a German decimal comma. The ids in the 93001 range probably keep this test apart from the data used by other tests.